The Bestandsmanager test suite covers the jobs BM19–BM25 and the export, import, copy/transfer and collection jobs (BM1, BM2, BM4, BM7), but nothing exercises the recycle bin (BM5). Nothing checks that a client can be copied or moved into the bin, or that a binned client can be brought back as its live stock. A regression in any of these paths would go unnoticed. I want a test that runs the whole round trip against the program's Irw database and checks which client and year rows end up live or in the bin.

The test class already has helpers I can reuse: TwoClients seeds clients under a Berater number, Service builds the job service, Rows turns a query result into a pipe- and semicolon-joined string, and EmptyFolder gives a fresh directory. The BM4 test builds its jobs with a small lambda over BestandsdiensteParams and checks results through NoError or the single message id in ErrorContainer. BM5 fits the same pattern. I seed 9420 with TwoClients(9420, 9641) and use a lambda that takes the action and the Mandant number, so each job names exactly one Ordnungsbegriff.

The recycle bin shows up in the data as RecyclerNr on both u_dzs_MdtIdTab and v_irw_VerwaltI. So the assertion joins those two tables for BerNr 9420, ordered by client, recycler number and year. After Copy2Recycler on client 1, that client should have its live years with RecyclerNr 0 and a duplicate set with RecyclerNr 1. After Move2Recycler on client 2, that client should have only recycler rows and no live rows. The expected string pins this: client 2 keeps only 2024 and only in bin 1. That presumes TwoClients gives client 2 a single year, so I should confirm it against the seeding.

Restoring is not one job. The bin stock is exported with ExportRecycler, and the result is fed into ImportRecycler. The export has to identify the binned stock by MdtId, not only by the Berater and Mandant numbers. So I read the MdtId for 9420/2 from u_dzs_MdtIdTab and set it on the Ordnungsbegriff. This works because after the move that client has only one MdtId row, the recycler one, and int.Parse would fail loudly if there were more. The export goes into its own empty folder, and that folder becomes the import's SourcePath.

After the import, client 2 should appear twice: live (RecyclerNr 0) and still in the bin (RecyclerNr 1), both with 2024. Restoring therefore copies out of the bin rather than emptying it. I narrow the final query with a string replace to MdtNr 2, so client 1's rows don't clutter the expectation. I also update the header comment to list BM5 among the covered jobs.